The ArrowStrike particle code has redundant casts: an Angle is pushed through double before becoming float, and a float division is written with an explicit cast on an integer literal. These clutter the code and hide intent. The casts should be removed without changing behaviour, matching the cleanup in other gameplay classes.

In the update path, ArrowStrike sets its rotation from a new Angle built from the vector between updateTarget.GetInUpdate() and startPosition. It casts that Angle to double and then to float before adding 90. The double step is probably a leftover from when Angle only converted to double. It most likely converts to float directly now, since BeamSweep drops the same step. When the beam is created, the animator speed is written as (float)120 / newTimer, which is just a wordy float literal. Writing 120f / newTimer gives the same float division. The comment's example still holds: 120 / 30 plays at 4x.

I am choosing the smallest edit: drop the casts rather than add helpers or change the Angle API. One thing needs checking first. Going from Angle straight to float must give the same degrees as going through double. If Angle's float conversion rounds differently or uses other units, the rotation would change. A test should assert that the rotation's z angle equals the target direction plus 90, and that the animator speed equals 120 divided by the timer.